The game manager's setup and reset code holds assignments that do nothing useful or that muddy which object is in play. The building marker's position is set twice in a row during reset, with a comment explaining the first write is lost. The player reference is swapped after its transform has already been recorded. The code should say only what actually happens, so later changes to player or reset handling are not misled.

During setup, the method records `lastPlayerTransform` from `player` and then immediately reassigns `player` from `newplayers[UI_Manager.currentplayer]`. If that entry is a different object, the recorded transform and the live `player` no longer refer to the same character. I am dropping the reassignment so `player` stays the object whose transform was captured. I still need to check where `player` is chosen before this point, probably from the same `newplayers` array, so that no caller depends on this late swap.

In the reset path, `lastBuildingTransform.transform.position` is first set to `startingPoint` at y -5 and then overwritten at once with `first_building.transform.position`. The first write and the comment that apologises for it are dead code, so I delete both. The marker's final position does not change. A test should check that after a reset the marker sits at `first_building`. It should also check that the player used after setup is still the one whose transform `lastPlayerTransform` holds.